The meal and account logic that the mobile app and Inovar use now lives in the SIGE business library, and the meal-type setting is expressed by which system handles meals (SIGA or SIGE) rather than as "meals" versus "orders". The API controller still points at the old locations, old enum names and namespaces that no longer exist. It needs to build against the reorganised library without changing what its endpoints return to the app.

Today ConfiguracaoTipoRefeicoes picks TipoRefeicoes.Refeicoes when App.Parametros.Integracao.IntegracaoSIGAActiva is on and TipoRefeicoes.Pedidos otherwise. It then overrides that with VendaDinheiro when App.Parametros.Refeitorio.RefeicaoVendaDinheiro is not zero, and returns the result as an int. The enum members are being renamed to SIGA and SIGE, which say what the flag actually means: SIGA is doing the meals, or SIGE is. I map SIGA-active to SIGA and inactive to SIGE and leave the VendaDinheiro override untouched. The endpoint returns the enum as an int, so I still need to confirm the renamed members keep their numeric values. Otherwise the app would read the setting differently. A test should pin each case: SIGA on, SIGA off, and cash sale set.

GetContasByUtilizadorID currently resolves Logica.Inovar.Utilizadores relative to whatever Logica namespace was in scope. That class, with ApiUtilizadorConta and GetUtilizadorContas, now sits in SIGE.Business.Logica.Inovar. I write the full name rather than adding a using. A bare "Logica" or "Refeicoes" is probably ambiguous here now that SIGE.Business has its own Logica.Inovar.Refeicoes and Logica.Refeicoes. The full name avoids a second name clash. The method still returns .Value of the result as before. A test should check that hidden account types are still left out of the list.

The usings for QuabeLor.Core.Database, SIGE.Business.Entities and SIGE.Business.Model are no longer needed once these references point at the new library, so I drop them. Other code in this controller may still use types from those namespaces. A build will tell me.